The grid print path is covered by two tests that overlap. One opens the toolbar's print preview over the Utenti grid and checks that the pages go through every row. The other prints from the preview to the printer's queue and checks that the job holds the grid's rows. The preview-only test relies on a polling timer to close the dialog, so it is slow and fragile. The wanted result is one test that checks both things: every row is paged, and the rows reach the printer.

Right now the preview test logs in as admin and opens the Utenti node from treeViewMenu. It starts a Timer at 200 ms that looks for an open PrintPreviewDialog and closes it in either of two cases: PrintDGV's private static `_riga` equals the grid's row count, or the timer has ticked more than 25 times with the dialog open. It then clicks printToolStripButton and asserts that there were no messages, that the grid has rows, and that `_riga` equals the row count. The other test, LaStampaDellaGrigliaArrivaAllaStampanteConLeRighe, already drives the same Stampa button over a grid and the preview's print button. The job it leaves in the queue has therefore already gone through PrintDGV's paging, and that is the natural place to check `_riga` too.

So I'm dropping the timer-driven test. In the printer test, after the PostScript assertions, I fetch dataGridView1 from the frmGrid child and assert that `_riga` read by reflection equals Rows.Count. I'm updating that test's comment to say the pages go through every row. One thing to keep in mind: `_riga` is static state, so reading it right after the print, before shell.Close, ties the assertion to this run's grid. That file probably needs `System.Reflection` imported for BindingFlags. I'm no longer asserting that the grid is non-empty here, but the "(admin)" content assertion already implies there are rows.